The customer booking API's data provider should compile cleanly alongside the rest of the project. This file pulls in namespaces it no longer needs, some of which probably do not resolve any more. It should carry only the imports it uses and match the logging style of its sibling code.

This file holds part of the data provider in the DataProvider namespace. It imports SLib.Global.Core, SLib.Logger.Core, JalneNia.CustomerBookingAPI.Providers and JalneNia.Models. As far as I can tell, nothing in it depends on them. Since WebAPIDataProvider is becoming a partial class, this file probably contributes members to the same class. Stale usings here would then either break the build, if a namespace no longer resolves, or just add noise. I'll confirm each one is truly unused before dropping it, rather than keeping them defensively.

The excess-booking save path rolls back and calls DBManager.LogCommandError with this.m_Log. The new members in the other part pass plain m_Log. I'll drop the `this.` qualifier for consistency; behaviour is identical. The rethrow and rollback stay exactly as they are. The real check is that the project builds with no missing-namespace errors. A failing excess-booking save should still roll back, log the failing command and rethrow.